The codebase still uses the old Mibelix.Galtevan root namespace. It needs to move to Mibelix.Vvw everywhere, and that includes the ResizeHandler file in the Misc control library. Any file left behind with the old usings or namespace will stop compiling, or will end up in the wrong namespace, once the other projects switch over. The rename has to be complete and consistent, with no behavioural change.

Today ResizeHandler sits in Mibelix.Galtevan.Misc.CtlMiscThings. It imports the Galtevan control namespaces: CtlPictureBox, CtlPanel, CtlCheckBox, CtlNumericUpDown, CtlRadioButton, CtlLabel, CtlComboBox, CtlLabelNoResize, CtlResult and the Misc root. Files elsewhere are moving to Mibelix.Vvw. For example, InternetConnectionsCheck now imports Mibelix.Vvw.Misc.CtlMiscThings, and designer code refers to Mibelix.Vvw.Misc.CtlMiscThings.Enums. So this file's namespace declaration has to follow, or those references won't resolve. Its using directives also have to point at the renamed control namespaces.

I'm doing a literal prefix swap and not adding aliases or keeping the old namespace around. A compatibility shim would only keep both names alive and invite confusion. Nothing else in the class changes. I still need to check project settings such as RootNamespace and any resource or designer references that embed the old name, so that Properties.Resources resolves under Mibelix.Vvw.Misc. Verification is a full solution build, plus a search for leftover "Galtevan" strings, including any serialized type names in XML.